The save-me test and the shop test each copy the same reflection code into their bodies to make the rewarded video end incomplete. That code reaches into the ad SDK's private state. It should live in one named place in the shared test setup, so the tests say what the player does and a later SDK change means one fix instead of two.

In SaveMeTests, after the SaveAdButton click, the test finds the HZIncentivizedAd object. It reads its private "states" list through reflection with BindingFlags.Instance | NonPublic, and swaps "incentivized_result_complete" for "incentivized_result_incomplete". The ShopTests video-ad test repeats the same steps with fully qualified names. The code relies on a private field of the ads SDK, and the duplication hides what it means: the player closed the video before it ended.

I'll move this into a protected static helper on GameTest, which both fixtures already inherit. I'll name it for what the player does, not for the mechanism. The System.Reflection and System.Collections.Generic usings go to GameTest's file, and SaveMeTests can drop its System.Reflection import. The body stays the same, including IndexOf. If the SDK stops queuing "incentivized_result_complete", IndexOf returns -1 and the indexer throws, so the test fails loudly. That is acceptable. The existing assertions still pin the result: no save and zero health, coins unchanged, and the ad still available.